The menu test that checks coins and destroyed-vehicle totals carry over from a finished race always plays the first track twice. That leaves the third track's game-over HOME path untested. Make the second round use the third track and its own HOME button, so both tracks are shown to add to the menu totals.

Right now the test loads "Menu" and checks the starting 100 coins and 5 destroys. It then loops over coin values 10 and 6. Each time round it loads "GamePlay", sets ScoreManager.totalPoints and EnemyCarMove.noOfDestroyVehicle (coins / 2), times out, and clicks GameOverManager1.HOME. Afterwards it expects 116 and 13. So only the first track's game-over flow is exercised. The GamePlay3 scene's GameOverManager3.HOME could fail to save totals and nothing would notice.

Writing a second test just for GamePlay3 would mostly repeat this one. Instead I'll loop over tuples of scene name, HOME button path and coin value, keeping 10 for GamePlay and 6 for GamePlay3. The expected 116 and 13 stay the same, since the sum doesn't change. The test still has to show that totals add up across the two different tracks. I still need to check that GamePlay3 really names its manager GameOverManager3 and that TimeOut brings up its game-over panel the same way.